isSymbol2d3d quietly returns false when a symbol is missing its partNumber, enterprise code or catalog code, so bad symbol data looks like an ordinary non-2D/3D block. It should fail loudly on such symbols, and its documentation should say so.

Today isSymbol2d3d checks that ps is non-null and that valid.str accepts blockName. It also null-checks partNumber, enterpriseCode and catalogCode. Only then does it run the three Contains tests and the case-sensitive String.Compare against make2d3dBlockName. Because of those null checks, a symbol with a missing code is simply reported as not 2D/3D, which hides the missing data. I want to drop the three null checks and keep the ps and blockName guards. Then the Contains calls run directly on the codes, and a null code throws. I'll update the summary comment to say the Contains checks run first and that a null partNumber or code makes Contains throw. It will no longer promise false.

Some callers probably pass symbols that were never fully filled in. Each caller needs a look to decide whether it handles the exception or makes sure the codes are set first. Tests should pin down four cases. Codes "E" and "C" with part "2075-31/13" and block name "E_C_2075-31_13" give false. A block name that differs only in case gives false. A null ps or an empty block name gives false. A null partNumber, enterpriseCode or catalogCode throws rather than returning false.